Persistent records currently have no way to be written out and read back. I need every kind of record to be saved to, and loaded from, a save file that belongs to that kind. Each record in the file has to be identifiable by its id: a car by its car, a challenge by its challenge. All of a record's saved fields, private ones included, must survive the round trip. Loading has to fill the record object the game already holds rather than hand back a new one. Fields that are deliberately left out of serialization must keep their current values.

Data_Persistent holds a DAO and has the start of a DES setup (SetCrypt, iv). It has an Init(int id) and an enum_intValue, but it has no notion of a save file, a record key, or turning its contents into bytes and back. Subclasses are meant to decide how they are written, yet the base gives them nothing to build on. Because several records of one kind will share a file, each one needs its key written ahead of its values.

I'll name the file after the runtime type, so every record of a kind lands in the same .sav file. I'll also add a virtual GetID that defaults to enum_intValue. I believe the DAO types derive from this base, so CarInfo_DAO and ChallengeInfo_DAO can override it to return carID and challengeID. The byte form is the key as an int, followed by the values. For the values I want every field that [Serializable] would keep, private ones included, without hand-writing each subclass. DataContractSerializer on GetType() does that. I write its output as one length-prefixed string so the next record in the same stream can follow it cleanly. When reading, I deserialize into a temporary object and copy each field that is not IsNotSerialized onto this, walking up BaseType until object. This keeps existing references valid and leaves non-serialized state alone. The readers use leaveOpen, so the caller's stream stays usable and positioned for the next read.

The DESCryptoServiceProvider field cannot go through the serializer and must not be overwritten, so I mark it [NonSerialized]. This base and its subclasses probably need to be [Serializable] for the field rules to apply, and that still needs a look. RecreateKeyFromByte only sets enum_intValue. For records whose GetID comes from another field, that field is restored with the values instead. New fields such as skinRepairDurability are picked up automatically.

A test should write a populated record with GetRawDataByteArray and read it back through RecreateKeyFromByte and RecreateValuesFromByte into a fresh instance of the same type. It should check that private fields match, that the key matches GetID, and that a non-serialized field keeps its prior value. It should also read two records written back to back from one stream.